The test helper that answers a modal dialog can only handle one dialog per action. A run-method click that the instrument refuses now shows two dialogs in turn, so tests hang or cannot check this path. Tests need to answer several dialogs in sequence and confirm how many actually appeared.

Today AnswerDialog records the forms that are open before the action and starts a timer. On the first tick that finds a new modal form, it stops itself and sets that form's DialogResult to the single answer. A second modal dialog opened later in the same action is never answered, so the action blocks. That now matters because MainForm calls NotTaken when RunMethod or RunSequence returns false, and NotTaken shows a message box. The not-taken run-method test expects two OK answers. I will take the answers as params DialogResult[] so existing one-answer callers keep compiling, and add each answered form to the before set so later ticks skip it.

The timer stops once every answer is used, and the finally block still stops and disposes it. I will return the count answered so a test can assert that exactly two dialogs appeared rather than fewer. If more dialogs appear than there are answers, the timer is already stopped and the extra one is not answered, as happens now. A test should pin down the not-taken case: two answers and the box unchecked again.